In the plane popup, every note button shows the same order lines, no matter which note is picked. Each order line takes its content from a different plane offer, chosen by the line's position, and ends up showing only that offer's last item. Choosing the second note should show that offer's items, for example Milk ×3 and then Wheat, with any unused order lines hidden. The first note should show only its own single Wheat line. Right now players cannot tell the offers apart, and the amounts they see do not match what the plane asks for.

The note's reset code walks the order items by index i. For each one it reads `GameInventoryManager.PlaneOffersList[i]` and loops over every entry j of that offer's `PlaneOffersInfoList`, writing the name, amount and icon into the same order item each time. The result is that order item i shows the last entry of offer i. The note itself plays no part in this, so all notes look the same. The lookup also throws if there are fewer offers than order items. The inner loop only makes sense if the two indices were mixed up: the row index picks the offer, and the offer's entries all land on one row.

The real mapping should be one note to one offer, and one order row to one entry of that offer. A note does not know which offer it stands for, so I will give it an index into the inventory manager's offer list. It is internal state, so it stays out of the inspector. `PlanePopupScript` already loops over `PlaneNoteButtonsList` by index before calling `AssignValues`, so it can set the index right there. I could have passed the index into the reset method instead, but I don't know every caller of that method, and setting a field once from the popup touches fewer places. The note already has a `PlaneOffersList` field that nothing fills. I will point it at the selected offer's info list, and then each row i reads entry i of that list.

The inner loop then becomes a bounds check. A row whose index is past the number of entries in the offer stays hidden, because of the `SetActive(false)` that runs first. An offer with more entries than there are rows gets cut off at the row count. If there are more note buttons than offers, the index still goes out of range. I need to check how the offer count and the button count relate before I rely on that.

The test should open the plane popup and check the first note: Order_1 reads Wheat and Order_2 is hidden. After tapping Note_2, Order_1 should read Milk with amount 3, Order_2 should read Wheat, Order_3 should be hidden, and Note_2 should be marked as selected.